The sprite batch draw routine is hard to read. Its running counter of visible sprites has an underscore-prefixed name that looks like a field, next to the real cached fields `_vertices` and `_indices`. The per-vertex color fill also repeats a pointless self-assignment on every corner. This is a readability cleanup: rendering output must stay exactly the same.

In the draw routine, `_spri` starts at -1, goes up once for each visible sprite, and is used to compute `indP` (times 4) and `indI` (times 6). After the loop it sets the draw count as `(_spri+1) * 6`. It is a local, but its underscore prefix makes it look like a member, and the fields just above it are named that way. I'll rename it to something descriptive, `spriteIndex`, and update every use: the increment, both offset computations and the `DrawArrays` count. The -1 start stays, so the count is still the number of visible sprites times 6, and zero visible sprites still gives a count of 0.

The color block writes `color = sp.Color` into the bottom-left vertex. The other three corners then do `color = color` inside their assignments. That inner self-assignment does nothing, so I'll drop it and assign `color` straight to BR, TL and TR. The values stored stay the same. I won't restructure the loop or the index layout, because any behavioral change would defeat a pure cleanup. The same kind of tidying is happening in other files, such as dropping redundant casts and fixing misspelled names. No new test is really needed. A quick render check with a mix of visible and hidden sprites should show the same quads, colors and triangle count as before.